When a user navigates up from a file or folder, the parent container is always reported as modifiable. This holds even when the parent is a public root folder or an SD card drive root, which should be read-only. For example, after opening a.mp3 inside the phone's Music folder, or the Music/Rock folder, asking for the parent returns a Music container that allows modification. The parent returned this way must carry the same properties as the container returned when that folder is opened directly by its id, including whether modification is allowed.

Today both CSingleStorageItem and CStorageElementContainer build their parent themselves in GetParentContainerAsync. They create a new CStorageElementContainer from ParentID with isModifiable hard-coded to true and keep only the stored StorageType. The providers already know better. The phone provider returns a CPublicsStorageElementsContainer, which passes false to its base, for root ids. The SD card provider computes modifiability through _IsContainerModifiable against its drive list, or returns a CPublicsStorageElementsContainer for drive roots. None of that logic is reached when walking up to a parent.

I don't want to copy the root checks into the element classes, because they differ per storage type. Instead I'll give each element a reference to the IStorageElementsFactory that produced it, and make GetParentContainerAsync call _provider.GetStorageContainerFromId(ParentID, scheduler, ct). This means adding a provider parameter to the constructors of CSingleStorageItem, CStorageElementContainer and CPublicsStorageElementsContainer. The phone and SD card providers pass `this` everywhere they build elements. Containers pass their own _provider to the children they create: new folders, copied files, search hits and enumerated items. That way the whole tree keeps pointing back to the right provider.

The SD card provider's scheduling options differ from the old inline task. The SD card path may return a completed task straight away for drive roots, which is fine for callers awaiting it. I should check for any other callers of these constructors in the project. A test should open a file directly under a phone public folder and assert that its parent is not modifiable. It should do the same for the parent of a subfolder such as Music/Rock.